The Repository Creator cannot yet manage the licences of a single login. While a repository is being set up, the wizard needs to know whether a login already has a licence, list that login's licence rows, add the login to the repository's users role or take it out, and find the id of the login's licence row. Users of the free edition also need a recognisable stored value, so they show up as Free instead of as a key that cannot be read. When the server cannot be reached, each step should show one clear error and let the wizard carry on.

Today this repository class holds the authentication-type constants, `DatabaseType`, `ConnectionString` and a few command helpers, such as the one that reports success when `ExecuteNonQuery()` returns 1. Nothing in it reads or changes the licences of one particular login, so the Repository Creator has nothing to call for its licence step. I'll add a separate region for that work instead of scattering queries through the wizard form.

The wizard works from a server connection string plus the name of the repository database, often before any repository object exists. So the helpers should be static and take both values. A small private `InDatabase` will rebuild the string with `SqlConnectionStringBuilder` and set `InitialCatalog` when a database is named, and leave the string unchanged when none is. `GetLicenseIdForLogin` is the exception: its caller already has a connection string that names the repository, so it takes that string as it is.

The free edition needs one stored marker that the licence page and the reader agree on, so I'll keep it as a public constant, `FREE_KEY`, beside the other constants. `GetUserLicenses` compares each row's key with that constant and passes the result to the new `LicenseDB` constructor. For the free edition, that constructor keeps the key text as given and sets the type to Free. `CheckIfUserHasLicense` counts any row whose key is neither null nor empty, so a free-edition row counts as having a licence. That is what the wizard wants to know. The column is named `"key"` in double quotes because key is a reserved word, which relies on quoted identifiers being on. That is the SqlClient default.

For errors I'll follow the pattern the class already uses. Each helper catches the exception, calls `CustomMessageBoxForm.ShowException` with the "SqlServer" caption, and returns a neutral value: false, an empty `BindingList`, or -1. Returning a `BindingList` needs `System.ComponentModel`, and it lets the result bind straight to a grid. `SELECT MIN(license_id)` yields NULL rather than no row when the login has no licence, so `GetLicenseIdForLogin` checks for null or `DBNull` and shows its own "has no licence" message.

Some edge cases need care. A null login in `GetUserLicenses` becomes an empty string so that `AddWithValue` gets a real value. I still need to check how `Scalar` handles a null parameter. Active status comes from `IS_ROLEMEMBER('users', login)`, which expects the database user name. I'm passing the login, which probably matches the user name here, but that needs confirming. `IS_ROLEMEMBER` also returns NULL for an unknown principal, so I must check that `IsOne` treats `DBNull` as false. `ActivateUser` runs `sp_addrolemember` or `sp_droprolemember` with the member name passed as a parameter. `Scalar` returns nothing useful there, so success just means no exception was thrown.

Other code changes with this. `LicenseDB` gains `Name`, the host fields and the constructors with an `isFree` argument, and the wizard form calls the new helpers. A test should point each helper at a server that does not answer, such as port 1 on loopback. It should check that exactly one message box appears and that the helper returns false, an empty list or -1. Other tests should check that a database name replaces the catalog while an empty one leaves the string untouched, and that a row holding the free marker becomes a Free `LicenseDB` that keeps its key text.